The admin tests for sites and users check too little. After editing a site, the site test only confirms that the new name appears in the list. It never checks that a changed status is saved and shown, or that the rest of the row is intact. The user test creates an account with default values and logs in with it. It never looks at the user's details page or checks a non-default role. Both tests should prove that what an administrator enters is stored and displayed correctly, so regressions in these screens get caught.

Right now the site edit test submits the edit form with the name changed to "South " plus the code and Status "1", then only asserts that the name cell appears. The status choice is never checked in the output. The value "1" may well be the status the site already has, so a broken status save would go unnoticed. I want to submit Status "3" and match the whole row: the new name, the unchanged code, the "d" cell, then "Archived". Matching cells in order proves that the status maps to the right label and that editing the name leaves the other columns alone. The row match depends on the exact cell markup and order in the list view, so I need to check that against the view rather than assume it.

For the user test, I build the NewUser dictionary, override RoleId to "0" and submit that. Probably 0 is the Guest role, so this covers a role other than the default. After the existing login check, I fetch /User/Details for the id taken from the list and assert, in order, Login, E-mail, Role shown as Guest, and Site shown as Main site. I collapse whitespace in the page with Regex.Replace before matching, so the view's line breaks and indentation don't make the test fragile. Only the separator between the Login and E-mail rows is held to whitespace; anything may come before Role and before Site.

If the details view or the status label mapping doesn't render these values today, the application code has to change alongside these tests. That still needs a look. The delete step in the site test is unchanged. It still reads the token from the returned list, so the list still has to come back from the edit submit.